Compiled snippet sheets cannot yet call functions that the host registers with the expression engine. A function-call snippet should be able to compute its parameters, pass them, and call a registered function by name, so that sheets can reach host-provided functionality at run time.

Right now the instruction opcode enum ends at ioLongCall, which calls an external DLL function. No opcode pushes an evaluated expression as an argument, and none invokes a function registered in the expression engine's Externals table. I want a small stack model. One opcode evaluates the ExpressionClass resource at p1 and pushes the result. A second opcode takes the function name from resource p1 and the argument count from resource p2, pops that many values, and calls the function. Reusing ioLongCall would blur DLL calls with registered calls, so two separate codes keep the interpreter simple. The values 0x450 and 0xC51 go after the existing entries.

The interpreter needs a per-run stack and two new cases. The engine needs an _Invoke that looks up the name without regard to case and throws when the name is missing. The function-call snippet's parameter parsing also has to emit every parameter, including the last one. Tests should check that arguments arrive in order, that a zero-argument call works, and that an unknown name raises the exception.